On a freshly installed machine the SnapManager service host does not start cleanly. The service's installed location is not recorded, and the hosts registration file that should sit next to the executable does not exist, so later steps that rely on either fail. On its first start, the service should set up both by itself.

Today OnStart logs its entry and then builds the shared net.tcp base address from PortHelper. It never checks whether RegistryManager.SMHVInstalledPath is populated or whether the hosts registration file exists beside the install. On a new machine neither is present, so anything that later combines the installed path with HostRegistrationData._host_reg_info, or deserializes that file, has nothing to work with.

I plan to do this at the start of OnStart, before the hosts open. If SMHVInstalledPath is empty, I write the executing assembly's location as the ImagePath parameter under REG_KEY_SMHV_SERVICE. Then I re-read the path through GetSMHVInstalledPath, so the cached value matches what is now in the registry. Next I build the hosts file path from the directory of that installed path. If the file is missing, I serialize an empty SmHostInfo there with SmSerializer. An existing file stays untouched, so I never overwrite registered hosts. I still need to check that GetSMHVInstalledPath returns a file path and not a directory, because Path.GetDirectoryName depends on that. The code needs System.IO. A test should pin down that a missing registry value and a missing file are both created on start, and that an existing file survives a restart unchanged.